The motor status display and the 16-to-32-bit conversion helper are cluttered with redundant casts and a throwaway local. That clutter makes register-reading code harder to scan. I want it tidied so it reads plainly, with no change in what the user sees or what the helper returns.

In the status refresh after ReadMotorStatus, the CH1 and CH2 current values are cast to float before going through Convert.ToString. Register probably holds 16-bit integers. Every value in that range is exact in float and prints without an exponent, so the cast only adds noise and the text boxes should show the same digits without it. Conv16to32 builds Low plus High times 65536 into a local called value1 and then returns it. Returning the expression directly reads the same and behaves the same, including when High is negative.

I'm treating this as part of a wider sweep of the form code. Other files get the same treatment: literal arguments cast to ushort, casts to double before Convert.ToString, and unused bool results. Nothing about scaling or formatting should move. A check should confirm that the current text boxes show identical strings for a few register values. It should also confirm that Conv16to32 returns identical results for boundary pairs, such as Low at 0 and 65535 with High at -1, 0 and 1.